The page operation control has some leftover noise that makes it harder to read and maintain. Each method that raises a page-node event (selected, rotate, location, check box, blank inserted, deleted, restored) casts its argument to the type it already has. The method that builds the drag placeholder row declares a local variable with the same name as the cached field, so readers can't easily tell which one is meant. I want this cleaned up with no change in behaviour: same events, same argument objects, same placeholder caching during a drag.

Each of the seven raise helpers checks whether its event, such as PageNodeSelectedChangedEvent or PageNodeRestoredEvent, has subscribers. If it does, it invokes the event with `this` and `e`, first casting `e` to the matching args type, for example PageNodeSelectedChangedEventArgs. I expect each helper's parameter is already declared as that same args type, so the casts do nothing. They also suggest to a reader that a wider type might arrive and be narrowed at run time. Before I drop them, I need to confirm each signature, because if any parameter is typed as plain EventArgs the compiler will reject the call.

The placeholder method is the more confusing one. Its comment says the row is created once per drag and cached in `this._lastitem`. While `_isLastItemViewed` is set, later calls ignore `target` and return the cached row, and ItemDrag clears both when the drag ends. Yet the method starts by declaring a local `_lastitem` set to null. The body then works on `this._lastitem`, copies the field into the local at the end, and returns the local. The result is correct, but the shadowing local has the same name as the field and carries no information of its own. Someone editing the method later could easily assign to the local when they meant the field, and the cache would silently break.

I'm removing the redundant casts and the shadowing local and returning the field directly. I'm not changing the method's structure. I considered renaming the local instead, but a temporary that only mirrors the field adds nothing. I also considered switching the raise helpers to the null-conditional Invoke form. That would be a separate style change, and it is not what the task asks for.

The edge cases are about keeping behaviour the same. If `target` is null on the first call, the method still returns whatever the field holds, which is null at the start of a drag. That is exactly what the old local copy produced. Repeated calls during a drag must return the same instance. Removing the cast cannot change which object a subscriber receives, because a cast to the type the argument already has never creates a new object. Nothing outside these methods should need to change, though subscribers to these events could be checked quickly for consistency.

Tests should pin down two things. Raising each event must deliver the same args instance to the handler, with the control as the sender. During a drag, the placeholder method must return the same ListViewItem on repeated calls, with Checked copied from the first target. After ItemDrag ends the drag, a new call with a target must build a fresh row.